The tutorial scene's call to the common UI controller's initializer still uses the old parameter names. The controller's initializer has had its optional parameters renamed, so this call no longer compiles. It needs to use the new names and keep passing the same background canvas group, game-menu-only navigation, and tutorial state manager.

This initializer awaits `_commonUIController.InitializeAsync` with named arguments. They are `commonUIBackgroundCanvasGroup`, `navigationScope` set to `CommonUINavigationScope.GameMenuOnly`, and `sharedStateMachine` set to `_stateManager`. The controller's signature has been renamed elsewhere, and the in-game initializer is being moved to `navigationScope` and `tipsPauseOwner`, while it already passes `backgroundCanvasGroup`. This call must follow suit. The background argument becomes `backgroundCanvasGroup`, and `navigationScope` already matches.

The state manager is harder. The comment calls it the shared state machine, but the in-game call passes its manager as `tipsPauseOwner`. Here the scope is game-menu-only, so I probably want the role that owns game-menu input overrides, `gameMenuInputOverrideOwner`, rather than the tips pause. I still need to check the new signature to confirm what each role expects and that `_stateManager` fits that parameter's type. Because the arguments are named, only compilation and a tutorial-scene smoke test are needed to check the wiring: the game menu should open and block input as before.